In the headless play host, the Level 5 perfume-making popup does not run on its real timings after the spoon is dragged into the crock. We want the spoon stirring and the water sound modelled with realistic durations. Tests can then check that the water sound starts and is cut off by the spoon's stop, and that the popup stays open until the stirring finishes.

The PerfumeMakePopup prefab builds the crock as an Armature, but nothing tells the host how long the "5spoon2" animation runs. The host also has no length for "Sounds/LV5/water". So the host probably finishes the stir animation almost at once and closes the popup early. The scripted Pour step only waits 4 seconds after the spoon drag, and the water clip's play/stop pairing is never exercised. I'll give "5spoon2" a length of 5 in the crock's animationLengths and register a 2-second length for the water clip in Host.ClipLengths. With the spoon's stop at 4.8 s, the clip is cut 1.8 s in. I'll note that in a comment so the numbers make sense. I'm setting these values in the prefab setup rather than adding sleeps in tests, so every scenario gets the same timing.

Because the popup now lives longer, the shared Pour script needs a longer wait after the spoon drag, 8 instead of 4. Otherwise later steps run against a still-open popup. The test should record the printed log from the spoon drag onward. After 6.2 seconds, the only water lines should be exactly a play followed by a stop, and PerfumeMakePopup should still exist. After two more seconds it should be gone, with the filled spray state checked as before.